The two call sites in Side pass Region the same far bound, inPlane ? g * 2 : g, once for z and once for -z, so the same rule is written out twice. Pull it into one place. Also make the comment on Region explain why there is no part beyond x = g when far equals g. The cut geometry must stay exactly as it is.

Today Region takes g, far and z. Side calls it twice, for z and for -z, and both calls compute far the same way: twice g when inPlane, otherwise g itself. Region is a local function, so it already sees inPlane from the enclosing scope. I will drop the far parameter and compute far inside Region next to y0 and y1. Region then takes only g and z, and Side just calls Region(g, z) and Region(g, -z). I prefer this to hoisting a local in Side because far depends only on g and inPlane, so it belongs with the region it shapes. The comment gains "out of plane" so that the far = g case, where the last four points close nothing beyond x = g, is tied to the flag.

The points produced must not change, including for a negative g, where far becomes -2m in plane. Existing tests that measure the tenon and mortise areas should still pass unchanged. One more case worth a check probably pins the out-of-plane case: there the extra closing points sit on x = g.